Our map graph exposes its first-scan setting but has no way to hold the configuration of a sum map. Callers need to set whether the sum accumulates continuously, the bytes per cell, whether the scale is automatic, the scale's top and bottom, and a minimum value below which nothing is coloured.

The map class in Agilent.SA.Graph carries plain auto-properties such as FirstScan alongside methods like SetUserColors, but nothing describes a sum map. I'm adding six auto-properties next to FirstScan: IsSumContinuous, SumDataBytes, IsSumScaleAuto, SumScaleMax, SumScaleMin and Threshold. They follow the existing style of plain get/set with a one-line summary, rather than a separate settings object. A settings object would be tidier, but it would break with how the neighbouring settings are exposed, and callers probably assign these one at a time.

These are pure storage. Nothing validates that SumScaleMin stays below SumScaleMax, or that SumDataBytes holds a sensible cell size. The drawing code that should honour them probably still needs wiring, and I'll check where the sum map is rendered. A test should set each property and read it back. Once rendering uses them, a further test should pin down that values below Threshold stay uncoloured.